For the MBS7252 Pro chip, the frequency settings misbehave in two ways. First, with progressive frame enabled, the full-frame refresh count ("RefNumPer") field accepts a maximum of 128, but the chip supports at most 127. Users can enter a value the hardware cannot hold. Second, when the receiver card's register data is read back, the derived GCLK multiplier, divider, gain and post-divider values are wrong. That makes the computed GCLK rate shown to the user incorrect. The field limit should match the chip, and the GCLK parameters should be decoded from the correct register fields.

When `FramePro` is true, the progressive-frame branch calls `PerRefNumer` and `PreGrayDepth`. It then caps the RefNumPer control at 128 through `NovaNumFiledControlOperation.SetControlMaxValue`, and the comment above it also says 128. The chip's counter tops out at 127, probably a 7-bit field that cannot hold 128, so 128 is off by one. I'll change the cap and the comment to 127. The non-progressive branch and its limit of 64 stay as they are. A test should confirm that the control's max is 127 with FramePro on.

The larger problem is in the block that fills `CapabilityParam` from `ChipRegisterGroups`. GclkFreqM is read from group 3 bits 11..5, GclkFreqN from group 4 bits 4..0, GclkFreqG as 2^(3 − group 3 bits 15..14), and GclkFreqDIV as group 5 bits 9..8 plus one. These offsets do not match this chip's register map. I'll take M from group 4 bits 6..0 and N from group 4 bits 11..7. G comes from group 4 bits 13..12, still through the 2^(3 − x) form. DIV comes from group 2 bits 10..8 plus one. That widens DIV to three bits, so its range grows to 1..8.

I'm keeping the existing decode shape: the same `GetBitsValue(high, low)` calls, the same power-of-two gain and the same +1 offset on the divider. Only the group indices and bit ranges change, so the `GclkRate` formula below, which uses M / (N × …), does not need touching. Two edge cases need checking. N could read as zero, which would make that division misbehave. The byte casts are fine, since seven bits fit. Before committing, I still need to check whatever writes these same fields back to the chip, because a mismatched write path would corrupt the registers. A test should feed known register words and assert the decoded M, N, G, DIV and the resulting GCLK rate.